Firmware updates misbehave in two ways. The error-text lookup throws "ErrorCode ain't supported!" for a USB connection error instead of returning its name, so that failure is hidden. The program step also writes with the wrong length. Both should work correctly.

The error-code-to-string switch handles each ERRORCODE case by returning its ToString(). USBConnectionErr, though, sits only in a comment beside the default branch, and default throws ArgumentException. A caller asking for the text of a connection failure therefore gets an exception instead of the name. I'll give USBConnectionErr its own case and keep default as the throw, so genuinely unknown codes still fail loudly. A test should check that USBConnectionErr maps to its name and that an unlisted value still throws.

In the program loop, b_Len is computed as the smaller of the remaining firmware (firmware.Length - FWOff) and ProgramLen, then rounded up to a multiple of BagLen. The result is never used: driver.Program receives ProgramLen. On the last chunk that asks the driver for a full ProgramLen even when less firmware remains, which probably reads past the buffer or writes garbage. Passing b_Len fixes this. Whether the BagLen round-up can overrun the firmware array depends on how driver.Program handles it, and that still needs a look. A test should pin the length used for a final partial chunk.